Saving or reading a CPMov2 payable movement (second level) in this transaction does not match how the table's columns are defined. The series number is cut to 2 characters. The "EfeL" and "Flag" fields carry each other's type and size. The description stops at 40 characters. The amounts use 4 decimal places where the columns hold 2. A few looked-up text columns are read as variable-length when they are fixed-length.

The database access should agree with the real column definitions, so that every field is saved and read back exactly, without being truncated or swapped.

Today the parameter lists for the CPMov2 insert (prmT004Y13) and update (prmT004Y14) declare these types:
- @CPMov2NroN as Decimal 18,0
- @CPMov2SerN as Char 2
- @CPMov2EfeL as Char 1
- @CPMov2Flag as VarChar 15
- @CPMov2DesC as VarChar 40
- @CPMov2VlrT, @CPMov2VlrP and @CPMov2VlrV as Decimal 18,4

@CPMov2CodC is Decimal 18,0 everywhere it appears, including the lookups prmT004Y2 and prmT004Y16. The row readers for cursors 1, 2 and 7 mirror the same picture. They read column 3 as a 2-character string, column 8 as a single character and column 9 as a varchar.

The cause is that these declarations describe an older or mistaken shape of the table. The series is really up to 15 characters. "EfeL" is a varchar of 10 and "Flag" is a single character, so the two have effectively been swapped. The description allows 100 characters. The total is 15,2, the parcel and value amounts are 12,2, the note number is 15,0 and the code CodC needs 19 digits.

With the current declarations, a longer series or description is cut off. A flag value can be read into the wrong slot. Amounts travel with a scale the column does not have.

I want to fix the declarations themselves, not adjust values before they reach the command or after they come back. The parameter arrays and the reader calls are the single place where the column shapes are stated. If they agree with the table, the provider sizes each parameter correctly and the reader pulls each column with the right accessor. Swapping only the reader order for columns 8 and 9 would leave the insert and update still sending the wrong types. Widening only SerN would leave the other mismatches in place. So each affected field changes in both the insert and the update, and the series, EfeL and Flag change in the read as well.

A separate issue sits in cursors 0 and 14 and in column 12 of cursor 7. There, a text column is read with getVarchar when it is really a fixed 50-character field, so the read should use getString with length 50. Each of these reads is followed by a wasNull check on the same column. Those checks must stay paired with the new reads so an absent value still reports as null.

Other edge cases:
- Column 2 is still read with getLong into a long buffer. A 15-digit note number fits comfortably there.
- CodC at 19 digits is still passed as a decimal, which keeps it within range.
- Fixed-length reads return padded strings, so any comparison on those values probably trims already. That still needs a look.

The same kind of mismatch shows up in the sibling transactions being corrected alongside this one. There, the supplier and group codes move to BigInt and some fixed text lengths shrink. Nothing else in this file should need to move, but I should confirm that the SQL statements bound to these parameter arrays list the columns in the order the readers now assume.

A test should write a CPMov2 row and read it back. The row should have:
- a series longer than 2 characters
- a description longer than 40 characters
- distinct EfeL and Flag values
- amounts with two decimal places

The test should then pin down that each value comes back unchanged and in its own field, and that CodC values above 18 digits are accepted.